Throughout the game scripts, every check on which scene is active first stores the scene in a throwaway local with a numbered name like actualScene2 or actualScene3, and then compares its name once. This clutters the per-level branching. The same checks should read as one direct comparison each, with game behaviour left exactly as it is.

In the load-diagram script, and in the same way in the progress, graph, energy bar, money and power-plant scripts, the code calls SceneManager.GetActiveScene() into a local such as actualScene, actualScene2 or actualScene3. It then checks .name against a scene name such as "scene1" or "scene3" a single time and never uses the local again. The numbered names are there only to dodge name clashes between declarations in the same method, and they read as if they meant different scenes.

I'll put SceneManager.GetActiveScene().name straight into each condition. Calling GetActiveScene once and caching it for the whole method would save the extra calls, but every block here already makes its own call, so doing it inline keeps the same order and number of calls. Nothing can change the active scene partway through these methods, so results stay the same. I'll make this edit in every script that has the pattern. The existing checks, for example the stage-0 behaviour in scene1 and the -2.3f offset in scene3, should give the same results as before.